The enum that holds the colour code for result views, shield and area bindings and the CAD drawing classes is called QF. The name says nothing about what the type is, so anyone reading GRX, ZRX or the binding panels cannot tell what their ColCode means. Several files even add using-aliases with comments just to explain it. I want the enum to have a name that plainly says it is a colour code, used everywhere it appears. Its members, numeric values and the behaviour of every ColCode property must stay exactly the same.

In this file the enum appears in three classes. GRX keeps a private _colCode with a ColCode getter and SetColCode. ZRX and the class further down each pair a _colCodeIndex with a _colCode and keep them in step by casting between int and the enum. ZRX's ColCodeIndex setter also replaces any value above 0 with 3 before storing it, while setting ColCode directly skips that. The problem is only the type's name: QF is unclear, and callers make up for it with aliases like EnumAreaColorCodeTSV, ShieldColCode and ColSchema, each with a comment saying the type is really a colour code.

I am doing a plain rename of the type and leaving every member name alone: Custom, DEFAULT, PRB, Analytical, NORMAL_SPEED, SPEED_VECTOR, DX_DY_DZ. The int casts keep working because the underlying values do not change. I am not touching the clamp in ZRX.ColCodeIndex or the (-1) starting value in SolidCAD. This is a naming change, and changing behaviour in the same step would make review harder. I am keeping the existing aliases and only pointing them at the new name and updating their comments, so the call sites that use them stay as they are.

The rename has to reach the enum declaration itself and every use of it. That includes SolidCAD, FBN, the protected ColCode and XN on the drawing class, and the comparisons in the Controls files. I have to be careful with A.HFX.QF. It is a member of a different type that happens to share the name, so it stays as it is. I still need to check whether the enum's type name is stored anywhere by name, for example through reflection or serialization, since the numbers match but the name would not. A test should confirm the build succeeds, that each member casts to and from the same int as before, and that ZRX.ColCodeIndex and ColCode still keep each other in sync.